When I save a flowsheet with a tank that has reactions, join a unit designer or design block to that tank, and then reopen the file, the designers have forgotten the tank. Clicking "..." on Component in the property grid offers no reactions to choose from. Worse, a designer joined to a unit that holds no design points, such as a dryer, can stop the file from opening at all. After reopening, each designer should again list the reactions of the tank it is joined to, in order, and keep the one I pick. Files with dryer-linked designers must still open.

The design values saved with a designer keep no reaction or component list. They hold only the picked value. When a document is loaded, SetDocument resets the property browser, hands the document to the desktop host and calls ComponentsFile.Give, so units and streams get their components back. Nothing does the same for designers. The lists are probably filled only when a designer reads its connected design points while it is being joined interactively. After Open, the Component editor therefore has nothing to show. The fix belongs in SetDocument: after ComponentsFile.Give, walk every element of the document and have each designer re-read the units it is joined to. That is also the reason to update the doc comment.

Both designer classes already have a GetConnectedDesignPoints method, but they share no interface for it. So I will use Reports.Elements to walk the elements and Reports.Method to call the method wherever it exists. I considered persisting the lists inside the saved design values instead. That would change the file format, and the lists could go stale whenever the tank's reactions are edited. Re-reading the joined units at load time keeps one source of truth.

Running that method on every designer at load exposes two faults in its loop. First, each element from GetConnectedElements(ConnectionFlow.Output, true) is cast straight to IDesignPointContainer. A designer joined to a dryer would throw an InvalidCastException, and that now happens during Open. The loop should instead treat a non-container as having no design points, and the existing null check then skips it. Second, the position of the unit that gets read is hard-set to 0: dpLocation in one class and j in the other. With several connections, every pass reads the first element. It should follow the loop index. Only the first design point of each container is still checked, and its name must still be "Design Point". I am leaving that rule unchanged.

Edge cases to consider: a designer with no connections at all; a container whose DesignPoints is null; a designer joined to a non-container (the dryer); and a document opened from a file as opposed to created with New. All of these go through SetDocument, so the same pass covers them.

The test should build a tank with two reactions, "A + B -> C" and "C -> D + E". It should join a UnitDesigner and a DesignBlock to the tank, plus a second UnitDesigner to a dryer, then run SaveAs, New and Open through the command manager. For each tank-linked designer, it opens the Component editor, answers the ReactionSelectionForm by picking the last entry, and asserts two things: the list is exactly the two reactions in order, and the design variable's Component becomes "C -> D + E"; after both designers, it asserts that no unexpected dialog appeared. If the dryer-linked designer still breaks loading, the test fails at Open.